The help desk database migration stops partway when it meets an email address or user name that has no matching user record. This happens for an inbound email's sender, for an activity's creation user, and for an activity email address row. Every remaining row goes unprocessed. Such orphaned values are common in old data and should not end the run. The migration should leave those rows as they are and carry on. Rows whose user can be found should still be migrated as before.

The activity path resolves a user in two ways. For an inbound email activity it matches the sender against Email. Otherwise it matches CreationUser against UserName. Both lookups use First, which throws when nothing matches. Nothing here catches that, so one unknown sender or creation user aborts the whole migration. The activity email address path does the same for EmailAddress. Its comment says the row stays unchanged and the run stops. The other file's comment about the missing empty check on usersByEmail describes the same failure: a recipient lookup throws and ends the run.

The fix is to switch these lookups to FirstOrDefault. The activity path already treats a null user correctly, because the following comment says the text field is cleared only when a user was found and still holds a value. A null result therefore just leaves the activity alone. In the email address method there is no such guard. The code after the lookup nulls EmailAddress and updates columns unconditionally. I fold the lookup into the if condition with an "is UserInfoModel user" pattern, so the body runs only when a user exists. I could wrap each lookup in a try/catch or pre-check with Any. FirstOrDefault is simpler, avoids scanning twice, and keeps "no match" from being treated as an error. I also update the stale comments, including the one in the other file.

Tests should cover three cases: an inbound sender with no user, a creation user with no user, and an email address with no user. In each case the run completes, the row keeps its original value, and later rows are still migrated. Matching is case-insensitive, so a differently cased address must still resolve.